The install controller's Restart action restarts the application whenever the database is reported as installed. This means anyone can call it again and again after setup and keep restarting the app. It should restart only once, right after a successful install has saved the settings. Later calls should do nothing.

Today Restart checks only DataSettingsManager.IsDatabaseInstalled(true). After the first install that check always returns true, so every later request resolves IWebHelper and calls RestartAppDomain. The install action already sets DataBaseInitializeComplete and saves the app settings, but Restart cannot tell a fresh install from a finished one. I could add another flag to the persisted settings. That would need new config fields and file writes. A process-wide marker is enough, because the restart itself clears it by reloading the domain.

I'll add a static int field to the controller. The install action sets it to 1 with Interlocked.Exchange right after SaveAppSettings succeeds. Restart atomically swaps it back to 0 and restarts only if the old value was 1. Because the swap is atomic, two restart requests at the same moment can't both pass. The field sits on the class, so it works even though a new controller instance is created per request. A test should check that Restart without a prior install does nothing, that the first call after install restarts, and that a second call does not.